The pause state goes out of step when the on-screen pause and resume buttons are used. For example, after pausing with the button, pressing Escape pauses again instead of resuming. Escape and the buttons should always agree on whether the game is paused.

Update watches for Escape and uses the `paused` field to choose between `onPause` and `onPauseExit`. Its own comment says `paused` changes only there. `onPause` pauses the AudioListener, shows `pauseImage` and hides `interactive`. `onPauseExit` reverses those steps and destroys the native ad. Neither touches `paused`, though, so a UI button calling either method leaves the flag stale. The next Escape press then makes the wrong call: it re-pauses an already paused game or tries to resume a running one.

I'll set `paused` inside `onPause` and `onPauseExit` themselves. That way every caller keeps it consistent. Mirroring the flag in each button handler would be easy to miss again. I'll rewrite the Update comment to match. I also need to make sure the Escape branch doesn't flip `paused` again after calling these methods, or the flag would double-toggle. A test should cover three sequences. Button pause, then Escape, should resume. Escape pause, then button resume, then Escape, should pause. Repeated Escape presses alone should still alternate.